The forced overlap check on a trigger with a box or sphere collider always reports something inside, even when nothing is nearby, because it counts the trigger's own collider. It should report only other objects, so that it agrees with the normal within-check.

Right now the check looks for a BoxCollider first and falls back to a SphereCollider. It calls Physics.CheckBox or Physics.CheckSphere at the world position plus the local center, using half the size or the radius. Those calls return true for any collider in the volume. The trigger's own collider always sits in that volume, so the check is probably always true whenever the object has one of these colliders. The fix is to use Physics.OverlapBox and Physics.OverlapSphere instead, and then look for any hit whose gameObject is not this one. The Check* calls can't exclude a single object except by layer mask, and masking would also hide other objects on the same layer.

The new filter drops every collider on this GameObject, including extra colliders it carries. Colliders on child objects still count. Precedence, the missing rotation and the false fallback all stay as they are. The trigger test should call ForceCheckHasObjectsWithin next to HasObjectWithin. It should be false while the visitor is far away and true once the visitor moves close.